In the spell-check text-box cell painting code, a cell's style padding has no effect. Text and computed content bounds are placed as if the padding were zero. Padding set on a DataGridViewCellStyle should shrink the drawing area so the cell renders and measures like a standard DataGridView text cell.

The paint/measure routine calls OffsetRectangleByPadding(cellStyle, rect) before drawing the formatted string or computing content bounds. The helper checks whether cellStyle.Padding differs from Padding.Empty and then adjusts its rectangle parameter. Rectangle is a struct, though, and the parameter is passed by value. Any offsetting happens only to the helper's local copy, and the caller's rect stays unchanged. That is why padding never shows up.

The smallest fix is to make the parameter `ref Rectangle` and pass `ref rect` at the call site, keeping the helper's body as is. I could return a new Rectangle and assign it instead, but that means changing the body's assignments. I'll check for other callers of this internal method, since they must be updated to pass by ref. A test should set non-empty padding, including asymmetric and right-to-left cases if the body handles them. It should then assert that the content bounds shrink by the padding. With Padding.Empty the bounds should stay unchanged.